The translation editor's commands (its menus, keys and grid popups) have no tests that drive them the way a user would. The existing editor test class already has the machinery to simulate a user at the screen, find labels and press buttons, and to run inside the designer. A separate command test class needs to reuse that machinery rather than copy it.

The existing class `TranslationEditorTests` holds private static helpers. `AsUser` swaps `Forms.Application.OnIdle` so that a callback acts on whichever form is active and answers the shareware nag No. `Message` reads the "Message" label's caption. `Press` clicks a named `TButton`. `InDesigner` loads `DesignPackage` and runs a test on a design-state form with its designer. I want a new command test class to drive the editor through its menus, keys and popups. It needs exactly these helpers, and they are private.

I could copy them, but `AsUser` in particular carries the idle-loop logic and the nag handling. Two copies would drift apart. So I am making `AsUser`, `Message`, `Press` and `InDesigner` internal, which keeps them inside the test assembly, and the new class will wrap them with thin forwarding statics. `Answer` stays private: the new class needs a different way to answer the prompt, finding the `TEdit` and the OK button by ModalResult. The helpers' behaviour doesn't change, so the existing tests should pass as before. The real check is that the new tests compile against these helpers and exercise the editor's commands.